The `BACnet_Object_Type` enum is referred to by several parallel sets of names across the project. This file uses `OBJECT_BINARY_INPUT`, `OBJECT_DISPLAYLIST` and `GP_LISTEN_PARA_*`. Other files use `Type_Binary_Input`, `OBJ_ANALOG_VALUE`, `SOFTWARE_ANALOG_INPUT` and more. Nobody can easily tell which names mean the same object type, and the enum is hard to clean up.

The code should use one consistent naming for these object types throughout, without changing how data points are sorted into binary, analog and multistate groups. List parameters must still be expanded the same way.

Here the incoming data points are sorted by their `ParseObjectType`. Binary inputs, outputs and values, plus the type currently called `OBJECT_DISPLAYLIST`, go into `m_BinValues`. The analog types go into `m_AnaValues`. The multistate types go to `m_MulValues`, or into the binary list when `m_kompatibelGrKon` is set and the comment's two-state condition holds.

The three `GP_LISTEN_PARA_*` types are list parameters. When the object is a `CSaGPItemListenParameter`, each item becomes a new data point with its own name and `LParaWert`. An if-chain comparing `(int)bt` against the list constants then picks the target collection for each new point.

The trouble is the names, not the logic. This file and its neighbours each reach into `BACnet_Object_Type` with different aliases. I want every call site on one vocabulary: `BINARY_INPUT`, `ANALOG_VALUE`, `MULTISTATE_OUTPUT`, `BINARY_LIST` and so on. `IXRIRIO_REF_BINARY_T` replaces the display-list and netfloat aliases in the binary group. After that the redundant members can probably be dropped from the enum itself, which still needs a look wherever it is defined.

I could leave the aliases in place and only mark them obsolete. That keeps two spellings alive, though, and a C# switch cannot carry two case labels with the same underlying value. Mixed aliases are a trap for anyone adding cases later, so switching every reference over is cleaner.

I am deliberately leaving the structure untouched. The switch arms, the multistate compatibility branch and the `(int)` casts in the list expansion all stay as they are. Dropping the casts would be harmless, but it is unrelated to this rename. The one thing that matters is that each new name carries the value its old alias carried. Otherwise a data point lands in the wrong collection without any error. I need to check each pairing against the enum: `OBJECT_DISPLAYLIST` to `IXRIRIO_REF_BINARY_T`, and each `GP_LISTEN_PARA_*` to its `*_LIST` counterpart.

The same check applies in the other files. In the export code the `Type_*` names map straight across, except `Type_Netfloat`, which becomes `IXRIRIO_REF_BINARY_T`. In the Modbus column code the `OBJ_*` and `OBJECT_BACNET_*` pairs collapse onto the value and output types and `ANALOG_INPUT`. In the range-check dialog the `SOFTWARE_*` inputs become the value types. Any file still using an old alias will fail to compile once the enum is trimmed, which helps find the remaining call sites.

A test should feed one data point of each object type through this sorting. It should assert which of `m_BinValues`, `m_AnaValues` and `m_MulValues` each one ends up in. It should also cover a list parameter of each of the three list kinds and check that every expanded item reaches the matching collection with its name and value intact.